When a BIP or CSL file is imported into a project, its default parameter file is written with the wrong layout. The layout should depend on what the input actually holds, the same way its view reads it. For example, a BIP mapping input should get mapping defaults. Right now the view reads back parameters that do not match the input.

Right now setParameters builds the typed FileBase through reflection, initializes it, and only calls GetPath on the absolute input path before saving GetParClass(). GetPath only records where the file is. The object never reads the file's contents. For BIP and CSL, which parameter class GetParClass returns probably depends on what the input holds, such as whether a BIP file is a mapping set. So the saved parameter file takes a default layout, and the view, which reads the data, expects a different one.

I want to call LoadData instead, so the input is read exactly as its view reads it before the parameters are saved. I'd rather do that than special-case BIP and CSL here, because it keeps one code path for every type. I still need to check that LoadData also sets the path the way GetPath did, and that it copes with the other input types. A test should import a BIP mapping example, run setParameters, and assert that the parameter class is BIPParMapping with its mapping default for MissingPhenoType.